Several front-end flows break on data the salons really have. If a salon has no Twitter link, the contact tab fails to list the salons. On the other tenant's contact page, a salon with no phone number or email address should give a clear message when the user taps call or email, not fail silently. Printing a gift card should work from the running app. After a loyalty QR scan, the user should land back on the same loyalty page they started from. These are everyday cases for real salons, and each one needs a test so it stays fixed.

In ContactPage, the social-link block calls `FacebookLink.ToLower()` first and only then checks `string.IsNullOrEmpty`. It does the same for `InstaLink`. Twitter is probably built the same way. A salon whose settings have no link therefore throws before the salon list is built. In the same file I reorder each condition so the null-or-empty check comes first. While I'm there, the background image goes through `RENSANORFunctions.BackgroundImageSource()`, so an empty `BackgroundImage` no longer reaches `new Uri`. My job in this test file is to pin that behaviour down through the UI.

For the Twitter case, an in-memory setting won't hold. The contact tab probably reloads settings from the device when it appears. So the test opens the contact tab once so the salons are stored on the device, then moves to the Me tab. Through `IUserInfo` it reads the saved settings JSON, sets `TwitterLink` to null, and saves it back. Then it returns to the contact tab. The outcome I assert is two "Make a booking" buttons, one per salon, and no `alert:` line in `Host.Lines`. An exception that the page catches probably surfaces as an alert, so the empty-alert check matters as much as the button count. Serialising through `RENSANORAppSettings` with Newtonsoft keeps the saved shape identical to what the app writes.

The other tenant's page, `ContactPage(false)`, needs the same care with stored data. The first push stores the salons. I then blank `PhoneNumber` and `EmailAddress` on the first saved `RENSANORSalon` and push a fresh page. The test opens the details and taps call, then email. It asserts the exact ordered pair of alerts: "No phone number is available." and "No valid email address is available.", each with the title Error and an OK button. Setting both to an empty string rather than null is the realistic case here. Pinning the order catches a regression where one button raises the other's message.

For loyalty, the old assertion only checked that the current page was some `RENSANORLoyaltyPage`. That would pass even if the scan flow pushed a brand-new page and left the old one behind in the stack. I tighten it with `Assert.Same(page, Host.CurrentPage)` and count the stamps on that instance. This proves the page the user began on is the one that was updated.

The gift card test launches as user 1001 and builds a `WebView` with simple HTML. It calls `RENSANORGiftCardPrint.Print` through `DependencyService` inside `Host.Run`, and expects the host to record the print job "EvdaVel Gift Card Print". What I want to pin is that printing goes through the app's current activity and names the job. Whether the dependency service already works that way still needs a look on the platform side. New usings for collections, JSON, interfaces and models are needed for these tests.